Saving, opening, undo/redo and the two Help-menu example projects all stop with a "not implemented" error. Users need to write a project to a file and read it back, undo and redo edits, and open the examples. Without these, no work can be kept between sessions.

Today Module1 holds only stubs for create_explain_obj_example and create_gate_example, and both throw NotImplementedException. The MainForm side of file handling is stubbed the same way. I am giving the two examples their own Module1 partial in a separate file. That means the stubs here have to go, or the class gets duplicate members. MainForm needs a way to turn a project into a file on disk and back. I add two thin wrappers around project_to_xml and project_from_xml on get_project(rp) rather than putting XML handling in the form. That keeps the form free of serialization details. I should check that this file imports System.Xml for XmlDocument.

Reading must throw when the file is not a project. open_file_path reads into a freshly created project and only swaps it in on success, so a failure leaves the current project untouched. XmlDocument.Load throws on malformed XML. Whether project_from_xml rejects well-formed XML that is not a project still needs a look. A test should check that a project written and read back matches the original. It should also check that reading a non-project file throws and leaves the open project as it was.